Three gem-priced heroes appear under the wrong display names on the character screen. MeiXian shows as "美仙", IronFaceMan as "铁脸侠" and Panada as "熊猫". They should read "美仙老师", "铁面侠" and "熊猫嘟嘟", so that the character screen and the hero name text match the intended hero names.

The name each hero shows comes from the `set(...)` call in `HeroConfigInfo`'s switch on `HeroType`. For the three gem heroes the strings are short or wrong: "美仙" has lost "老师", "铁脸侠" should be "铁面侠", and "熊猫" has lost "嘟嘟". The fix is to change only those name arguments. The price strings ("GEM:100", "GEM:200", "GEM:150") and the skill types stay exactly as they are. I am not adding a lookup table or a localisation layer, because these names are just literals in this config switch.

Other places depend on these names. The main panel's lock label probably should read the name from `RolePropertyManager.m_pIns.GetRoleName`, and only when `curUnlockRole != -1`, instead of `HeroType.GetNameByType`. It still needs a check that `GetRoleName` resolves to these config names. The panel test that steps to Panada with `NextRoleBtn` should expect "熊猫嘟嘟" in `HeroNameTxt`, so that the new name is pinned.